The reward paid after an ad view is set by bare numbers written inline: a 50–60 gold roll, with a 0.25 factor when the view is skipped or fails. Tuning these means hunting through code. They should sit with the game's other shared tuning values so they can be adjusted in one place.

Right now the ad callback rolls gold with (50).Between(60). It pays the full roll when the result is ShowResult.Finished. Otherwise it pays Mathf.FloorToInt(0.25f * gold), so a roll of 56 gives 14. Related files are moving their magic numbers into a shared Constants class at the same time: gift duration, goblin bag growth per level, frame rates, fixed delta time and the milestone interval. This ad reward is one more literal to bring into line. I'll take the min, max and skip factor from Constants.Collectables so that all collectable tuning lives together.

The values must stay 50, 60 and 0.25f. Between's inclusive or exclusive upper bound is unchanged because only the arguments move, and FloorToInt still rounds down. The FadeOut event still fires after the payout. A test should check that a finished view pays within the range, and that a non-finished view of 56 pays 14.